The device app no longer builds against the reorganised core library. The shared code now sits under plain `Core.*` namespaces, the battery API has been renamed, and the rectangle drawing call expects an explicit colour. The app's prediction step also still writes a random number into the first prediction value, so users see meaningless results. The app needs to compile again, draw the battery indicator as before, and report only the predictions that the models actually produce.

The battery indicator code still calls `Battery.GetUpdatedLevel()` when an update is requested and reads `Battery.CurrentLevel` otherwise. In the reworked hardware layer these become `Battery.Update()` and `Battery.Capacity`, and I map them one to one so the `aUpdateBattery` branch keeps its meaning. The two outline calls to `Drawing.DrawRectangle` (the 22×12 frame at 335,6 and the 2×8 terminal nub at 357,8) pass no colour today. I give them `Drawing.PixelColor.White` explicitly, matching the filled background rectangle, and leave the width clamping and the two-digit cap on the printed level as they are. The `using F75XApp`, `Core.Hardware.External` and `Core.Utils.Drawing` directives go. `F75XApp` is now a class inside `F75XDeviceApp`, not a namespace, and the other two appear unused here. I will still confirm the compiler agrees.

In `SetPredictions` the override casts to `AppMeasurement` and overwrites `PredictionValues[0]` with `new Random().Next()`. That is leftover scaffolding, and it hides whatever the models computed. The simplest fix is to drop it and keep only the call to `base.SetPredictions`, so the base class's dispatch decides the values. The rest of the project's models still use the old `F75XDeviceApp.Core` prefixes in places, and those need the same rename. A test should check that the battery icon draws with both values of the update flag, and that prediction values equal the model outputs rather than varying from run to run.